Graphics apply has three problems. First, it can write the game's Gears3_Audio.txt next to the binaries, but that file is not part of the Graphics transaction. An interrupted or failed apply therefore cannot put it back. Second, recovery of an unfinished apply decides what to roll back from a status it read before taking the apply lock, so it can undo an apply that finished in the meantime. Third, when the engine ini has no ResX/ResY lines, the check after apply reports the settings as not applied. Each case should leave the files and the reported state correct.

Today the Graphics apply builds its target list from graphicsPath, the engine, camera, launch, pawn and menu files, the font writes and audioExecPath, and then runs everything inside Transact. AllowedTargets("Graphics") holds a matching list, which recovery uses to decide which entries it may restore. Gears3_Audio.txt under binariesDir is in neither list. If the apply work touches that file, and the task says it can, the write happens outside the transaction. It gets no backup, and a rollback leaves it changed. The fix is to append Path.Combine(binariesDir, "Gears3_Audio.txt") to both the targets list in the apply and the Graphics branch of AllowedTargets. Both lists must change together. If only the apply list changes, the transaction records an entry that recovery then refuses to restore.

The second problem is in the recovery loop. The list of incomplete transactions is built before the apply.lock FileStream is opened with FileShare.None. In the window between the two, another apply can finish and mark its manifest committed. The loop still holds the stale object showing "applying" and would roll that apply back. I could move the whole scan under the lock, but the code already reads manifests through ReadJsonObject(ManifestPath(id)). The smallest correct step is to re-read each manifest inside the loop once the lock is held, and skip it unless Status is still "applying". A missing or unreadable manifest on the re-read needs a look: I need to confirm that ReadJsonObject and Str handle that case, so that a vanished manifest means "skip" and not an exception.

The third problem is in verification. The local Check treats a null actual as an absent key: it only fails when the key is "mine", and otherwise it compares with Same. For Resolution, the current code passes "" when either the ResX or ResY regex fails. An empty string is not null, so it goes into the Same comparison against rx + "x" + ry and fails. The apply then shows as not applied even though the file is fine. Passing null instead sends a missing resolution through the absent-key path, as for every other key. Whether that passes depends on how "mine" is decided for Resolution, and I should check that. The intended behaviour is that a file which never had those lines, and still doesn't, verifies.

Other files move with this. The tests get a case for an engine ini that contains only [Engine.Engine] and Language=INT. That test should pin down that the apply leaves the file without ResX/ResY and that the change mark still clears, meaning verification passes. Separately, the display test stubs SettingsEngine.Screens and checks the resolution choices offered.

For the transaction fix, a test would ideally show that Gears3_Audio.txt comes back after an interrupted Graphics apply is recovered. For the recovery race, a test should leave a manifest that starts out "applying" but reads back as committed once the lock is held, and assert that no files are restored.